The per-row download menu can't offer an item's actual files. The client has no way to ask the server which files exist for a given object and brand. Rows should list their available models and file types so users can download the one they need, or request a 3D model when there is none.

The client service interface in MiviNor.Client.ServicesInterface.ClientRemote already exposes GetTechnicalDocUrls, ListValuesForObjects and the tree lookups. Nothing on it lists the files attached to an object. The new download menu for an item row needs that list to build one entry per model kind (dimension, complexity, or an SVG profile), each with its file types. So I'm declaring ListObjectFiles(objectId, applicationSettings, brand, getExpandedData = false), returning IObjectFilesInfo. It takes settings like GetTechnicalDocUrls does, and a brand like the tree lookups do.

The menu calls it with null settings and a brand resolved from the node, falling back to the default brand. The implementation probably needs to tolerate null settings. The menu already handles a null result or a null FilesInformation list. Every implementer of this interface, including the proxy and any test doubles, probably needs the new member, and I still have to check them. A test should pin down that an object with no files yields no file entries, and that the brand reaches the server call.